Several shared enums carry second names for the same values: ApplicationReactionType, PrintReactionType, OperatorTarget and a few module and connection types. Examples are ShowCamera, PrintFromFile, PrinterByUser and SourceOperator. Each is marked XmlIgnore and points at a canonical member. Because two names share one value, ToString on those values is not reliable. Lookups into the translation dictionary and the reaction-type picker may therefore see the wrong name, and readers face confusing pairs such as ChangeUniteOpacity meaning Screenshot. Each value should have exactly one name, and the reaction editor should keep its current behaviour.

The reaction editor fills nCBAppType by walking Enum.GetValues over ApplicationReactionType and skipping the members it does not offer. It builds a reaction object from the selected type and shows or hides panels through IsSelected checks. It also compares combo box text against dictionary.Instance[SomeEnum.X.ToString()] for OperatorTarget and PrintReactionType. All of these currently use the alias names. Undefined, ChangeCameraOnDisplayElement, ShowCamera and PrintFromFile appear in the reaction logic. SourceOperator and User appear for the target. PrinterByUser and SpecificPrinter appear for the printer choice.

The aliases are the real problem. When two enum names share a value, ToString returns one of them, and which one is not specified. So OperatorTarget.SourceOperator.ToString() may give "Source" or "SourceOperator", and the dictionary key follows whichever comes back. Enum.GetValues probably returns an entry per name, so the reaction picker could list some types twice. The names also mislead. ChangeElementLayer is really SetDefaultSettings and ChangeUniteOpacity is really Screenshot, and that makes the validation code elsewhere hard to read.

I am deleting the aliases from the enums rather than working around them locally. I could filter duplicates in the combo fill or switch the dictionary lookups to Enum.GetName, but both leave the ambiguity in place for every other caller. Once the aliases are gone, each use here maps straight to the member with the same value. Undefined becomes None, ChangeCameraOnDisplayElement becomes ChangeCamera, ShowCamera becomes ShowVideoOnCameraDisplay and PrintFromFile becomes PrintFrom. User becomes Operator, SourceOperator becomes Source, PrinterByUser becomes SetDefaultPrinter and SpecificPrinter becomes SetPrinter. The values are unchanged, so the switch on the selected type builds the same reaction classes and the visibility rules follow the same branches. Choosing SetDefaultPrinter still collapses PrinterSelection and SetPrinter still shows it. The comment above the type filter should name None and ChangeCamera.

There are edge cases. The dictionary lookups now always use the canonical names, and before they may have resolved to an alias. I need to check that the translation dictionary has entries for Source, SetDefaultPrinter and SetPrinter. Otherwise the comparisons in the target and printer handlers could silently stop matching and the alert or printer panel would not toggle. The aliases carry XmlIgnore, so stored configurations are probably written with canonical names already. I still want to confirm that no saved file or server message spells a value with an alias name, because such a file would no longer deserialize.

Everything else that names a removed member has to move too. The command validator compares against PlaySoundFile, ChangeElementLayer, ChangeUniteOpacity and PrintAction, and those become PlayAudioFile, SetDefaultSettings, Screenshot and PrintFrom. The module, connection and controller enums lose IP, Serial, TCP, RS, RSModule, ETM and CEN01, so their users need the canonical names. UserType and OAPEncryptionType references elsewhere change to User, Admin, AES and None, so I need to look at how those enums now read. Any remaining alias reference will fail to compile, which makes the sweep easy to verify.

A test should check that each affected enum has as many names as distinct values. It should also check that the reaction-type combo lists each offered type once and omits None and ChangeCamera. It should confirm that each reaction type builds the expected reaction class. Finally, it should confirm that the Source target and both printer choices still drive the alert and PrinterSelection visibility as before.